The Expedition importer's path handling depends on the bare name `Path` meaning the .NET file-path class. That is fragile once another `Path` can come into scope. When it does, the importer either stops building or ends up calling the wrong routines. Design output names, library partition paths and fixup-file lookups should keep using the standard file-path behaviour, with no change to the names they produce.

In the design importer, the output document name is built by taking the file name of `FilePath` and changing its extension to the one `GetDefaultExtensionForDocumentKind("PCB")` returns. The result is joined to `aOutputDirPath` before `CreatePcbDocument` is called. Every one of these calls goes through an unqualified `Path`. The code lives inside `namespace Melnotro.Importers.Expedition`, and C# searches the enclosing namespaces for a type name before it looks at `using` directives. So a `Path` in `Melnotro`, `Melnotro.Importers` or `Melnotro.Importers.Expedition` would probably win over `System.IO.Path`. The shared helpers in `Melnotro.Importers.Common.Utils` are growing now, so I want these call sites to stop depending on that lookup order.

A file-level `using Path = System.IO.Path;` alias would also work. I would still have to add it to each importer file, and it would hide the intent. Writing `System.IO.Path` in full at each call site is explicit and cannot be shadowed. The same edit is needed in the library translator, the cell-partition reader, the file-type detection and the fixup-file reader. Unqualified `File` calls there may need a look too. Behaviour should not change. A test should pin that the PCB output path is still `aOutputDirPath` joined with the source file name carrying the PCB extension, and that the build succeeds.